In the level select screen, the rule for how many days are unlocked is written out twice: once when deciding which level buttons to disable, and again when saving progress before a level starts. The two copies can drift apart. It should live in one place, and it should be noted why both saved values count. Player-visible behaviour must not change.

Right now LevelStatus disables every button whose index is at or above the larger of CURRENT_LEVEL and LEVELS_UNLOCKED. PlayLevel works out that same maximum again and writes it to LEVELS_UNLOCKED before it overwrites CURRENT_LEVEL with the chosen level. Both results come from the same expression, so editing one without the other would make the locked buttons disagree with the saved progress. The maximum exists because replaying an earlier day lowers CURRENT_LEVEL while LEVELS_UNLOCKED holds on to the furthest day reached. That reason is written nowhere today.

I'll move the expression into a small private helper with a one-line comment and call it from both places. In LevelStatus I'll compute it once before the loop rather than reading PlayerPrefs on every iteration. The order in PlayLevel has to stay the same: LEVELS_UNLOCKED is saved before CURRENT_LEVEL is overwritten, or a replay would lose progress. A test should check that after the player replays an earlier day, the button count and the saved LEVELS_UNLOCKED still equal the previous maximum.